Several stream-reading helpers in the service-frame code still carry parameter names with a trailing underscore, `is_` for the input stream and `out_` for the destination array. These names look like workarounds for reserved words, not C# names, and they say little about what the arguments are. The same style shows up in the related request code as `in_`, `out_` and `value_`. I want these helpers to use plain, descriptive C# parameter names so the code reads naturally and its doc comments match. Behaviour, signatures apart from names, and wire format must stay exactly the same.

Three static helpers in this file take the stream as `is_`, and `Read` also takes `out_`. `Read` fills a caller-supplied array at an offset with a given number of bytes. It calls the stream's `Read` in a loop, and the unchanged check on `nLenRead <= 0` handles a short or finished stream. `GetInstance` reads a two-byte name length, the name, and then a value length. That length is two bytes for `VERSION_1_0` and four bytes for `VERSION_1_1` or `VERSION_1_2`, and any other version raises an `IOException`. `ReadBytes` rejects a negative length and then reads in chunks into a growing buffer. None of this logic needs to change. Only the names get in the way.

The underscores probably exist to avoid the C# keywords `is` and `out`. C# could also accept `@is` and `@out`, but that keeps the awkwardness. It is better to pick names that say what the arguments are. I'll use `inStream` for the stream everywhere. For `Read`'s output array I'll use `buffer`. In `ReadBytes`, `buffer` is already the name of the local accumulator, but that is a different method, so using `buffer` as a parameter in `Read` causes no shadowing. I rename every use inside each method body: the stream `Read` call, the length reads in `GetInstance` for both version branches, and the chunk loop in `ReadBytes`. This keeps every method compiling.

The same convention appears in the request class elsewhere. There `in_`, `out_` and `value_` become `inValue`, `outValue` and `value`. The doc comment that mentions `out_` has to be updated too, or it will name a parameter that no longer exists. That class also has `new` modifiers on `Close` and both `Request` overloads, and those are being dropped in the same sweep. That does not change how calls through a base-class reference resolve, but it still needs a look at the base type. For this file the change is local. `Read` and `GetInstance` are `internal` and `ReadBytes` is `private`, so renames are unlikely to break anything outside this assembly. I'll still check that no caller in the project passes these arguments by name, because that would stop compiling.

A test should pin down that nothing observable moved. A 1.0 pair and a 1.1 or 1.2 pair should round-trip through `GetInstance` with the same name and value bytes. An unsupported version should still throw. A negative length in `ReadBytes` should still be rejected. A stream that ends early should still hit the existing `nLenRead <= 0` handling in `Read`.